The gift button's countdown uses a local variable named as if it came from an "unbiased" clock, but the value is just tomorrow's midnight minus DateTime.Now. The misleading name confuses readers about which time source is used. Give it an accurate name without changing behavior.

In the countdown branch of ButtonGift, readyTime is set to DateTime.Today.AddDays(1) and currentTime to DateTime.Now. The difference goes into unbiasedRemaining. When its TotalSeconds is positive, txtTimer shows Hours, then two-digit Minutes and Seconds. Nothing in this computation involves a separate or corrected clock, so the "unbiased" prefix suggests a time source that isn't there. I'm renaming the variable to remaining.

This is purely a rename. The condition, the format string and the fields used all stay the same, so the displayed text shouldn't change. Using Hours rather than TotalHours stays correct except at the exact tick of midnight, because the target is the next midnight and the remaining time is under a day at every other instant (at midnight it is exactly one day, and Hours is 0). Other files probably use the same "unbiased" wording for timers and still need a look so the naming stays consistent. A test only needs to confirm that txtTimer shows the same hours:minutes:seconds string as before for a given current time.